Turning off a material cheat does not give the rider back the look they had. The whole-player material cheat and the unicycle material cheat each remember only one material, the last one they replaced. When the cheat is switched off, every affected part gets that single material, so the body ends up looking like the unicycle, or the reverse. Separately, switching off a bone-size cheat whose bone the rider's model lacks throws an error instead of quietly turning off. Both should restore cleanly, because players toggle these cheats freely.

CheatChangeEveryPlayerMaterial and CheatChangeUnicycleMaterial both store the replaced material in a single oldMaterial field, which each matched renderer overwrites in the loop. DisableCheat then assigns that one saved material to every renderer it walks over. With more than one part, each part except the last gets the wrong material back. The fix is to key the saved material by renderer, using a Dictionary from SkinnedMeshRenderer to Material. Disabling then looks up each renderer's own entry, and a renderer with no entry is left alone, which matches the old "no saved material" guard.

CheatChangeBoneSize.DisableCheat dereferences cheatSizer unconditionally, and its comment says it throws when ApplyCheat found no bone. I'll guard on null so the undo is a no-op. It still restores the scale to 1, not to the earlier scale, and that stays as it is.

The tests should give the Body and Unicycle renderers distinct materials, "skin" and "metal". Toggling GhostRider on and off must leave "skin metal". For ChromeWheel, I'll set targetNames by reflection to both parts, so the effect covers two renderers. Turning it on should show cheat-chrome on both, and turning it off should give back "skin metal". For the bone case, I'll set BigHead's boneName to "Tail" by reflection. After toggling on and stepping, the head's y scale should stay 1. Toggling off should leave enabledCheats empty with no errors logged. One thing still needs a look: whether the toggle-off path keeps a cheat enabled when an effect throws. That would explain the enabledCheats assertion.